The assistant-root dropdown items in Preferences expose their stored key through a method called `GetString()`, which reads like a display or localization lookup rather than the item's key. Callers and tests are easy to misread. The accessor should be named for what it returns.

PreferencesAssistantItem holds a private `_key` and a `Name`. Its `GetString()` simply returns `_key`. The preferences view model matches that value against `settings.UI_Assistant_RootItemKey` to preselect an item. SavePreferencesCommand writes it back, using "" when it is null. The generic name is confusing next to `StringResources.GetString(...)` calls elsewhere. I'm already touching those calls, replacing the numeric lookup in the group-logging calls with `FieldEditActionType.UpdateGroupsCollection`. I'll rename the method to `GetKey()` rather than turning it into a `Key` property, so the change stays a pure rename with the same signature and behaviour.

Every caller has to move together: the view model's `FirstOrDefault` match, the save command, and the preferences test. The null case still matters. The test asserts that a fresh view model's selected item returns null for its key, presumably the default "root" entry. It should keep asserting that, and that picking a group by `GetKey() == group.Key` round-trips through saving.